The fire-ball window's button handlers carry throwaway locals: a temporary star count that is read, decremented and written straight back, and an Animator variable fetched only to play the closing animation. This clutter is repeated across all three handlers. I want the handlers tidied to read directly, with no change at all in how stars are spent, which flags get set or how the window closes.

Today Use30StarBtn_press checks whether the stored "star" value (default 30) is at least 30. If it is, it subtracts 30 into a local, writes that local back and sets FootarManege.FireBallFlag. Use30StarBtnForBrickBall_press does the same with a threshold and cost of 20 and sets BrickBallFlag. Both handlers, and close, then get the Animator into a local named am, and that local is used exactly once, to play "CloseFireBalluseWindow". None of these locals is needed, so I will inline them: the PlayerPrefs write takes the expression GetInt minus the cost, and the Animator call chains straight off GetComponent. I am doing the same cleanup in the other windows and scripts at the same time.

Behaviour has to stay identical. The comparison stays at >= with the default of 30. The subtraction still happens only inside the if. The animation still plays whether or not the purchase succeeded, because that call sits outside the if. A test should fix those points: balances just at and just below each threshold, and a check that the window closes in both cases.